Test method names in the SetCidlo test suite start with numbered prefixes such as J8_ or J4_J5_. Test runner output shows these codes, which mean nothing to a reader. The names should simply describe the behaviour each test checks, so results read clearly on their own.

Every [Fact] in these test classes carries a code before its descriptive Czech name: J8_ServisniNastaveniPodleTypu, J12_VyrobniUdajeAUsbAdapter, J13_UpgradeFirmwaruAMlcociZarizeni, J14_NastaveniUsbAdapteru here, and others like J1_J17_ and J4_J5_ in the login, settings and read/write test classes. The descriptive part already says what is tested. The code is an opaque reference whose meaning is unclear from the code itself. It clutters runner output and gives out-of-order sorting, since J10 sorts before J2. I am dropping the prefix and keeping the rest of each name exactly as it is. Inventing new names would lose the wording people already recognise.

This has to be done in every test class at once, or the naming stays inconsistent. The test bodies do not change. Xunit discovers tests through [Fact], so renaming alters no behaviour. I should still check for anything that refers to these methods by name, such as filters in build scripts or CI, and update it. Then I confirm the suite still finds and runs the same number of tests.